On the eighth relay's tab, the four parameter checkboxes do nothing. Their settings groups do not become enabled or disabled when a box is ticked, and the choice never reaches the data sent to the device. As a result, parameters for relay 8 cannot be switched on or off. Relay 8 should behave like relay 7 so that all eight relays can be fully configured.

Each relay has a 16-word block in outputBuffer, and checkBuffer marks which words need writing. Word 1 of a block holds the input mask in bits 0 to 7. The handler just above mine, for the seventh relay, writes outputBuffer[1 + 96] and flags checkBuffer[1 + 96]. Relay 8's block therefore starts at 112, so its word is 1 + 112. I'll add checkBoxP1_8_CheckedChanged with the same shape as the relay 7 handler. It sets groupBoxParam1_8 to groupBoxParam4_8 enabled from checkBoxP1_8 to checkBoxP4_8, sets or clears bits 8 to 11 of that word, and flags the word for writing. A generic handler that reads the relay number from Tag, like the newer input-mask handler, would also work. I'd rather match the per-relay handler next to it for now.

The handler reads all four boxes on every call, so one handler can serve all four checkboxes. I still need to check that the designer wires each box's CheckedChanged event to it. A test should tick and untick each box and confirm three things: only its own bit in 8 to 11 changes, bits 0 to 7 of the input mask stay as they were, and checkBuffer[113] is set. The group boxes' Enabled state should match the boxes.